When points are generated from drawing objects with a target segment length, straight parts only give their end points. A Line yields its start and end, and a Polyline yields its vertices. Arcs already get intermediate points, so long straight runs end up sparse by comparison. Straight lines and straight polyline segments should also be filled with points spaced at the target length. When point balancing is on, those points should be evenly spaced. The target length should apply whenever a positive distance is entered, not only when a separate option is ticked.

The point-collection routine works through each entity type. A Line adds its StartPoint and EndPoint. A Polyline adds every vertex, and for segments whose bulge is non-zero it adds chord points along the arc when MaxDist is zero or more. Straight segments get no intermediate points, even though the PointParms passed in carry TarSeg and BalPts. The calling form builds those parameters only when PrcVtx is checked. I'll switch that condition to a positive IntDis value so that entering a distance is enough.

I'll add a small helper that takes two points and returns the points strictly between them. It returns nothing when TarSeg is zero or less, or when the segment is no longer than TarSeg. With BalPts on, the part length is SegLen divided by the rounded count of parts, never fewer than one. With it off, the part length is TarSeg itself, and the last piece is shorter. The loop runs up to the ceiling of SegLen/PrtLen less a tiny epsilon, minus one. The epsilon stops a floating-point excess from adding a point that lands on the end. Leaving out the ends means vertices are not doubled, because the caller adds them itself. For the Line case I'll insert the helper's points between start and end. For the polyline I'll call it right after each vertex, but only on straight segments (bulge equal to zero) with VtxIdx below SegCnt. The next vertex is taken with Mod, so a closed polyline's final segment wraps back to vertex 0. I'll use a plain function rather than reuse the arc chord logic, because that logic is driven by MaxDist and angle, not by a fixed length.

Tests should check these cases. A 10-unit line with TarSeg 3 gives points at 3, 6 and 9 without balancing, and at about 3.33 and 6.67 with it. A segment no longer than TarSeg adds nothing. An exact multiple such as 9 with TarSeg 3 gives no point on the end. The closing segment of a closed polyline is divided. Arc segments behave as before.